The CRC tests only prove that each checksum routine agrees with itself. A frame is built, its CRC is appended, and the same code then checks it. If the Modbus CRC used the wrong polynomial, initial value or byte order, these tests would still pass, yet real Modbus devices would reject our frames. I want the Modbus CRC pinned to the published CRC-16/MODBUS check value so it matches what the devices compute. I also want the three near-identical CRC round-trip tests gathered into one, as part of trimming the test suite.

Today there are three separate facts. The first builds a recorder-data request with SerialMethods.CreateRecorderDataRequestFrame(300, SerialCommand.RecorderData) and checks that CrcManager.ComputeChecksum over the whole frame, with the flag false, gives 0. It then flips a bit in byte 3 and expects a non-zero result. The second builds a short Modbus frame (8, 3, 1, 0x12, 0x34), appends the low byte and then the high byte of ModbusCrc.ComputeChecksum, and checks it through the Queue overload of CrcManager with the flag true. It then flips byte 4. The third builds a program frame with NetworkCommunication.CreateProgramFrame, checks it with Crc16, and flips byte 20.

The weak spot is the second test. ModbusCrc produces the checksum and CrcManager verifies it, so a bug shared by both cannot be caught. The same is true of a byte order that is consistently wrong on both sides. A zero residue only shows internal consistency. The cure is an external anchor: the standard check input "123456789" must give 0x4B37 for CRC-16/MODBUS. I pass Encoding.ASCII.GetBytes("123456789") with a count of 9, which is exactly its length. I still need to confirm that System.Text is imported in this file. I put the known-answer assertion first so that a wrong algorithm fails there, with a clear message, before the round-trip checks run.

I am folding all three round trips into one fact instead of adding a fourth test. This matches the trimming going on elsewhere in the suite. The cost is that the first failing assertion hides the later ones, which is acceptable for checks this small and this stable. The locals need distinct names now that they share a scope. The serial frame becomes serial and the Modbus list becomes modbus, while frame is kept for the program frame. Each corruption then still targets the array it was written for.

The assertions themselves should stay exactly as they are. That means the same frame inputs, the same flipped byte positions (3, 4 and 20), the same false and true flags on CrcManager, and the low-then-high append order for the Modbus CRC. The only new fact pinned down is the 0x4B37 check value.